When a deck is checked, player modifiers and cards that are flagged for pruning stay in the deck. They should actually be removed. Leftover cards count toward the minimum deck size, so a deck can be marked legal when it is not.

In this validation pass, the loops over PlayerModifiers and Cards each seem to collect entries into a pruneList. Nothing ever acts on those lists, so the flagged entries survive. The legality check runs right after the Cards loop and compares Cards.Count against Globals.StandardLegalMinDeckSize. Stale cards therefore inflate the count. I can't remove entries inside the foreach, because changing a collection while it is being enumerated throws. Applying each list once its loop ends is the natural fix, and it keeps the existing collection logic as it is.

For modifiers I remove each pruned Guid. For cards I call RemoveCard with the number returned by GetCardCount, so every copy goes in one call. This should also clear an entry whose count is 0, but I'll confirm RemoveCard behaves that way. The card pruning has to happen before the legality check so the count is accurate. Tests should cover three things. A deck pushed under the minimum by a pruned card must not be legal. A flagged modifier must be gone afterwards. A zero-count card entry must not remain.